The adjustment code that walks every memory of the parent instrument no longer compiles. The code that sets the per-memory tables skips disabled memories, and the code that computes the max VCDB table does the same. The code that hooks and unhooks the memory-environment-changed handler also walks every memory. All of these store the result of GetAllMemories in a variable typed as the old memory collection interface. GetAllMemories now returns a general sequence of memories. These loops must keep behaving as they do today, including skipping disabled memories and hooking and unhooking the handler symmetrically.

In this file, four places call m_parentInstrument.GetAllMemories(), store the result as an IMemoryCollection, and loop by index over Count. They either act on each enabled memory or attach and detach MemoryEnvironmentChanged. GetAllMemories probably now returns an enumerable of IMemory rather than the collection type, so the declared variable type no longer matches. Every loop also depends on Count and the indexer.

The smallest fix that keeps each loop body as it is: materialise the sequence into an IList<IMemory> with System.Linq.Enumerable.ToList and keep the indexed for loops. I could rewrite them as foreach, but that changes more than needed. Keeping the index form also leaves the enabled checks and the event subscription lines untouched. I use fully qualified names, so I don't have to touch the file's using directives.

ToList also takes a snapshot, so even if the underlying sequence is lazy or changes, each loop sees a stable list. The hook and unhook paths each take their own snapshot. If the set of memories changed between them, a memory could stay subscribed. That risk already exists today and is not something this edit addresses.

Other callers of GetAllMemories in the project probably need the same adjustment, and I still need to check them. A test should confirm three things. Disabled memories are still skipped when the tables are set and when the max VCDB table is computed. After hooking, a memory-environment change reaches MemoryEnvironmentChangedEventHandler. After unhooking, it no longer does.